The business logic for bAV offers no longer builds against the current shared type model. Several enumerations it uses now have different member names, and this code still refers to the old ones. That covers message types, the "no federal state" entry, the annual payment mode and, elsewhere, employment status, funding form, field flags and the funding route. The code must compile again with behaviour kept as it is. Preset-creation notices must still appear once as notices. An empty federal state must still fall back to the "not a German state" entry. The default payment mode must still be annual.

Right now this class picks a message type of BT_ST_Meldungsart.Info when it reports that the SBU, DAX®-Rente or DAX®-Vorteilsrente preset was newly created. Each of those blocks attaches the notice and then clears its flag, so the notice shows only once. For the analysis fields AnalyseBundeslandArbeitsort and AnalyseBundeslandWohnort, an empty or whitespace value returns BT_ST_Bundesland.Nichtdeutschland.ToString(). That way the combo box always has a value. The default for "Zahlweise" is BT_ST_Zahlungsweise.Jahr.ToString().

The shared enumerations now use other member names. The severity this code used as Info is now Hinweis. Nichtdeutschland has become KeinBundesland, and the annual payment mode is Jaehrlich_1. The neighbouring classes have the same problem: MitarbeiterAktiv, Error, Information, Unveraenderbar, ohneZahlweise, Entgeltumwandlung and BAVUnterstuetzungsKasse no longer exist under those names. So this is a build break across the project, not a logic bug. I could bring the old names back as aliases in the enum definitions. I'd rather not, because it puts two names on one value and hides the new model. The right fix is to point every use at the current member that means the same thing, and leave the conditions, flag handling and texts untouched.

The mapping needs care where the meaning is less obvious. Info and Information both go to Hinweis, and Error goes to Fehler. I should confirm that Hinweis really is the informational level the UI showed before, and not a warning that looks different. Unveraenderbar goes to NurAnzeige, which should still grey out the field. The spelling Entgeldumwandlung looks odd, but it is what the model now provides, so I use it exactly.

The ToString() calls are the real edge case. The text returned for an empty federal state changes from "Nichtdeutschland" to "KeinBundesland", and the Zahlweise default changes from "Jahr" to "Jaehrlich_1". Whatever reads these strings has to accept the new names. That probably means the combo box item keys, any parsing back into the enum, and perhaps values already stored under the old text. I still need to look at those consumers, along with any saved presets that hold the old strings. The same goes for the Ohne_05 value passed to GeringfuegigBeschaeftigtGrenze, whose result should stay the same.

Tests should fix the following behaviour. AnalyseBundeslandArbeitsort and AnalyseBundeslandWohnort return the KeinBundesland string for null, empty and whitespace input, and pass a real state through unchanged. The Zahlweise default is the annual entry and can be parsed back. Each newly-created-preset flag produces exactly one Hinweis message and is then cleared, so a second call adds nothing. In the other classes, the branches for active employees must still run for the renamed Aktiver status.